In the profile view band bulk-settings dialog, picking a colour with "Renk Seç" and applying it to the checked rows does not reliably reach the major station labels of the profile data band. Once a row is reloaded or edited afterwards, for example by changing its width factor, the labels probably fall back to their old colour. The picked colour should stay on those labels after saving, unless the user deliberately set a different colour for that row.

When the options say to apply the critical colour, both the row-loading path and the apply-to-checked-rows path copy `options.CriticalTextColor` into `info.CriticalTextColor` only. The row's own component colour, `info.RowComponentColor`, is left alone. That is probably what gets written to the major increment label style's text component. So the dialog reports the colour as applied, while the saved labels keep the old one, and a reload or edit of the row writes the stale colour back. My fix is to set `RowComponentColor` from `CriticalTextColor` in both places whenever `ApplyCriticalColor` is on. I don't want to overwrite it blindly: if the user has changed that row's colour themselves (`info.RowColorChanged`), that per-row choice should win over the bulk setting. Both spots need the same guarded assignment, or the two paths would disagree.

The test extends the existing bulk-settings test. After applying the height, it picks a colour through the colour dialog (SmallColorControl#20, which the test expects to come out as silver) and confirms. It then selects row 0 and edits its WidthFactor cell to 0.9, so the row goes through the reload-and-edit path rather than only the bulk apply. The test asserts that the band's `MajorIncrementLabelStyleId` text component colour reads "192,192,192". The existing height and title-formula assertions stay as they are.